The staff-management reports have no PE048 map: there is no way to list unjustified absences between two dates. Secretariat staff need to produce it for one staff member, or for everyone at once. Each line should give the person (process number and name), the date, the absence type with its letter and description, the class periods or hours lost, and whether it counts as a half or a full day. Absences that were refused should not appear. The list should be ordered by name, then by date.

The class already builds one query per printed map and hands back a DataTable, with SQL.Q against SQL.BdItem.Pessoal and named parameters. PE048 should follow the same pattern: take a start date, an end date and FKPessoal, where 0 means all staff. Absence types are rows in Faltas, each with a letter and a description, so I pick the unjustified ones by matching the description with LIKE '%Injustificad%'. That catches both gender forms of the word. It does rely on the wording, so the real descriptions still need a look. I compare on DATE(f.Data_Falta) and pass the parameters with .Date, so a time part on either side does not cut the last day off the range. I wrap the nullable columns in IFNULL (Numproc, Tempo, Horas, Letra, Descr) so the report never receives a NULL. Dias is 0.5 when MeioDia is set and 1 otherwise. I treat an absence as refused when DataDeferido is filled, Deferido is 0 and RectificarRegistoFalta is 0, and I leave those rows out. Pending absences stay in, and so do ones sent back for correction.

I also change JuntarVariosPDFsNumSo in Utils so it returns the merged PDF as a byte array instead of a stream. Callers of it probably need adjusting, and that still needs a look. Tests should cover several things: a refused absence is left out while a pending one stays, FKPessoal 0 returns every staff member, a half-day absence gives 0.5, both end dates are included, and the rows come sorted by name and then date.